The shipping order view in the customs declaration service mislabels two fields. Loc_count currently holds the list of picked LPN ids, and Pick_lpns holds the distinct stock-up locations. Loc_count should give the number of distinct stock-up locations, and Pick_lpns should list the LPN ids of the picks, so consumers read correct, meaningful data.

Two fields in the anonymous result object have their sources crossed. Loc_count takes the distinct LPN_ID values from picks, which are the shipping_pick_detail rows for this order with PICKED_QTY greater than zero. Pick_lpns takes the distinct LOC values from stockups, which are already filtered to rows whose LINE_ID is in the converted line ids. The names point the other way: a location count should come from stock-up locations, and pick LPNs should come from the picks. I'll swap the sources. I'll also make Loc_count an actual count with Distinct().Count() rather than a list, since "count" suggests a number.

Returning the count as an integer changes the JSON shape for anyone reading Loc_count as an array, so the consumers of this payload probably need a look. The comment above the picks query has to change too, so it says Pick_lpns, not Loc_count, holds each LPN id once. A test should pin down that duplicate LOCs among stockups count once, that picks with zero picked quantity add no LPN ids to Pick_lpns, and that an empty stockups list gives a Loc_count of 0.